When parameter validation fails and the caller passes no ordering error, or passes an IOrderingError of some other type, the code still calls FindMissingParameters with null. Failure paths should only try to record missing parameters when there is a usable OrderingError to record them on.

Right now both failure branches pass `orderingError as OrderingError` into FindMissingParameters. The existing comment already says this cast gives null for a null argument or for any other IOrderingError type, and that no error can be recorded then. So in those cases, we hand a null to a method that can't do anything useful with it. At best it wastes work, and if FindMissingParameters dereferences its error argument it probably throws a NullReferenceException. I still need to check how it handles null. The fix is to guard each call with a pattern match (`is OrderingError`) and call only on success.

I'm not adding a null check inside FindMissingParameters. The comment places the contract at the call site, and keeping the checks here leaves the callee's signature alone. Both branches still return false whatever happens, so the validation result doesn't change. Tests should cover three cases: a null orderingError, a foreign IOrderingError implementation, and a real OrderingError. For each, check that the method returns false, and that missing parameters get recorded only for the real OrderingError.